The store return tests are brittle. They assume product stock starts at a fixed level, so they fail when run after other tests or against a database that already has movements for those products. Every sale is paid with a fixed 50,000 in cash whatever the order total is. The fixture also leaves some configuration parameters that the sale flow reads to whatever the database already holds. I want these tests to pass the same way on a fresh or a reused database and in any order, so that a failure points to a real defect in returns.

Right now the fixture seeds CG_PARAMETERS in two ways. DVFD and PVCF go in with a plain INSERT. MOBA goes in through an INSERT … SELECT FROM DUAL guarded by NOT EXISTS, so it is only added when missing. The helper Vender enters a product, opens frmPayments, adds a cash payment of 50000m through the ctlCash field "csh", and invoices. The return tests then assert absolute stock figures: 9 after selling R1MART, 10 after returning it, and 9 for R1FOCO after selling two and returning one.

Those absolute figures only hold if stock begins at 10 and nothing else has touched SKUs 98401 or 98402. Any earlier run or other test that moves those products shifts the baseline, and the assertions fail even when returns work correctly. I'll read Stock(98401) or Stock(98402) into a local antes before the sale. The checks then become antes - 1 after the sale and antes after a full return. For R1FOCO, two are sold and one is returned, so the net is still antes - 1. This tests the movement itself, which is what the tests are about.

The fixed 50,000 payment is a problem too. It overpays every order, which probably sends the sale through change handling that has nothing to do with returns. It also leaves the cash-drawer check depending on that change being computed correctly. I'll read the total from pos.DsPedido.WMS_DOCUMENTOS[0].TOTAL right after entering the product, next to pos.Order, and pay exactly that. The shift cash assertion, 20,000 opening plus 4,500 sold minus 4,500 refunded, still expects 20000, and it now holds with no change involved at all.

The sale flow also seems to read MDSE and UMDG. When they are missing or set differently, the POS probably behaves differently or prompts. I want them pinned to 'NO' and 'X'. Rather than repeat the DUAL/NOT EXISTS statement three times, I'll build an inline table of (p, v) pairs with UNION ALL and insert only the rows whose PARAMETER is missing. That keeps it idempotent like the existing MOBA insert, so a database that already has these keys won't hit a duplicate error. One caveat: if a key already exists with another value, it is kept. That matches how MOBA has always been treated, but I should check whether any seeded database carries a different UMDG or MDSE.

In the finder test, picking the first invoice calls Call(f, "Elegir") with no arguments. The Call helper probably resolves methods in a way that doesn't suit a parameterless private method, or it expects arguments. I'm not sure which, and I don't need to be. Invoking typeof(frmBuscar).GetMethod("Elegir", Any) directly with a null argument array removes the doubt, and the other Call uses that pass event-handler arguments can stay as they are.

After the changes, the tests should check these things. The sale lowers stock by exactly one, and the return restores it relative to the captured baseline. The return document's totals, payment rows and voucher rows are unchanged. The order ends with SITUACION 4. The shift cash nets to the opening amount. The finder still lists the product's invoices with the latest first. I should run each test twice against the same database to confirm the relative stock checks and the conditional parameter seeding really make them repeatable.